Lease invoicing gets the amounts wrong for details that cover only part of an invoice period. For a monthly cost in a quarterly (or other multi-month) period, the part amount is spread from one month's cost, not the whole period's. For a yearly cost over whole calendar months, the amount ends up far too small. Also, details without an address id always get "0" and never take the customer's address. Invoice lines should carry the right amounts and addresses.

In the part-period branch for frequency "M", det_amount is cost_invoice times the share of days, det_days_period over invoice_days_period. cost_invoice is the monthly cost, so in a quarterly period 46 of 92 days yields half a month, not half a quarter. I'll scale it by months_in_period so the period amount is what gets spread: 1000 a month, quarterly, 46 of 92 days, 100 % gives 1500. The yearly whole-month branch already turns the year cost into the period amount with months_in_period / 12.0, but then it multiplies by the month count over 12 again. That divides by twelve twice. The month count has to be a share of the period, so the divisor becomes months_in_period, cast to double so it is not integer division. The result is then cost times months over twelve, as it should be. I still need to check that months_in_period can never be zero when this branch runs.

In FindAddressID, an empty s_address is turned into "0" before the check on s_return.Length == 0. So the repaddress lookup for the customer never runs. I'll keep the empty string through the lookup and apply the "0" fallback only at the return. Tests should pin down the quarterly monthly-cost example, a yearly cost over whole months in a multi-month period, and an empty address id both with and without a repaddress row.